In HistoricoGuia, the backing field for the integer UsuarioAsignado property carries a "str" prefix, which wrongly signals a string. This breaks the Hungarian-style naming the codebase relies on. The field's name should match its int type so readers aren't misled.

Right now HistoricoGuia declares a private int named strUsuarioAsignado_l. The public UsuarioAsignado property, typed int, reads and writes it. Its siblings follow the convention: intCodigoEstado_l, fecFechaEstado_l, strNombreEstado_l. This one field's prefix doesn't match its type, probably a leftover from when it held a string, so anyone scanning the class gets the wrong idea. I'll rename it to intUsuarioAsignado_l to fit the pattern. The same kind of cleanup is happening elsewhere, in parameters like intCodCli and locals like strRetorno.

The field is private, so the only references should be in this class. The property getter and setter need updating, and any constructor or method body that touches the field should get a look too. The public property name and type stay the same, so callers and behavior are unaffected. No new test is needed; a successful build and the existing round trip through UsuarioAsignado cover it.